The editor tests currently load the LevelEditor scene directly after clearing the editor level, so they never exercise the real route a player takes into the editor. They also never check that a level built in the editor plays correctly or survives a trip to play mode and back. Both paths need test coverage.

Right now the Editor() helper calls Common.ClearEditorLevel(), starts the "LevelEditor" scene, waits one frame and returns the BuildControl. That skips the Intro menu, so the test never proves that the CreateButton actually brings a user into a working editor. I'll start "Intro", click CreateButton and wait 2, then find BuildControl. I'm dropping the explicit clear on the assumption that entering through the menu gives a fresh level. That still needs a look: if state carries over between tests, the saved string could differ.

For the build-and-save test I want a round trip before saving. After capturing CreateSaveArray, the test presses PLAY and waits. It checks that the goon spawned at MG2-10 shares the colourChangeProperties object held in Common.BuilderLevel[10, 2], and that GB2-11 exists. To make that spawn check meaningful, I'm moving the SB1 block to BB2-11 and the SB50 block to BB0-11. Then it clicks EditorButton and asserts that the fresh BuildControl produces the same save array. The existing file save and substring assertions stay as they are.